UriInfoModel declares Result and ImageURI with [NotifyProperty], but as plain auto-properties nothing can supply the change-notification body. Bindings should see updates when these values change, as on the other chat models, while each setter stays private.

Today UriInfoModel is an ordinary internal class. Result and ImageURI are auto-properties with a public get and a private set, tagged [NotifyProperty]. A plain auto-property leaves nowhere for code elsewhere to add the notification. The fix is to make the class partial and turn both into partial property declarations that keep the same accessors. Then the notification body can probably be supplied from a separate part, most likely generated from the attribute. The other chat models get the same conversion, so this one stays consistent with them. I could hand-write backing fields and raise the notification in each setter. That is verbose and easy to get wrong, and it would differ from every sibling model.

A partial property without an implementing part fails to compile. So I still need to check that the implementing parts are produced for this class, that their accessibility, including the private set, matches, and that the project's language version allows partial properties. Properties without the attribute should stay plain. A test should check that assigning Result or ImageURI raises a property-changed notification under the right name. It should also check that the Initial to Inquiry to Ready or Failed flow still updates bound controls.